Undoing or redoing a freestyle report change does not fully put things back. The sheet and the report's header, column and row axes should all return to the recorded state. Restoring must not be recorded as a new edit, and the data area should be refreshed afterwards so what is shown matches the restored report.

The controller already has ApplyAxisMembers. It writes the axis member values first, then sets the formulas alone if there were no values, or lays them over the values if there were both. What is missing is one place that takes a recorded FreestyleState and applies it as a whole. I will write the sheet Xml, then the header hierarchies and members, then the column and row hierarchies with their members, and then call UpdateDataArea. Header members hold values and formulae together, so I assign them directly. Column and row members go through ApplyAxisMembers to keep its ordering. The headers block is guarded: the state's Headers, freeRep.HeaderHierarchies and freeRep.HeaderMembers can each be null, probably when a report has no header area. In that case I skip headers instead of failing.

The restore sets IgnoreChanges to true so that these writes are not taken as fresh user edits. I save the previous flag and put it back in a finally block, so an exception cannot leave change tracking switched off. OnAfterReportAction(toState) runs after the flag is restored. The fromState parameter is unused here. A test should check three things: an undo followed by a redo restores the columns, rows and headers; a restore adds no new undo entry; and IgnoreChanges returns to its prior value even when applying the state throws.